The FormQuestion business object still reaches its column-name constants through the entity's own nested ColumnNames, both in its column data-type lookup and in the routine that builds change-log entries for modified rows. The project is standardising on reading column names from each entity's metadata class, and the same switch is being made across other entities such as ExportLog, Form and PageHistory. FormQuestion should follow suit so it keeps compiling and behaving the same once that consolidation lands. The column names written to change logs and the reported data types must not change.

Right now the FormQuestion partial class resolves column names in two places. The data-type lookup switches on columnName with unqualified case labels such as ColumnNames.IdFormQuestion and ColumnNames.FormQuestionTitle. Inside this class those labels probably bind to the entity's own nested ColumnNames. The change-log routine, which runs for modified rows, spells out the entity path in full as BusinessObjects.FormQuestion.ColumnNames.X. It uses that path both to fetch the original value through GetOriginalColumnValue and to set the columnName it passes to AddChangeLog. It does this for IdForm, the created date and user, sort, title, type, status, possible answer, the three boolean flags and the link field.

The need comes from the wider consolidation. Sibling entities are moving their lookups to ExportLogMetadata.ColumnNames, FormMetadata.ColumnNames and PageHistoryMetadata.ColumnNames. That points to the metadata class becoming the single home for these constants, and the entity-level nested ColumnNames probably going away or no longer being the one to rely on. If FormQuestion keeps pointing at its nested class, it either stops compiling or ends up split between two sources for the same names. So I'm pointing every reference at FormQuestionMetadata.ColumnNames.

I could keep the unqualified ColumnNames in the switch and depend on a using directive or inheritance to resolve it. But resolution inside a partial entity class depends on what the class nests. Being explicit, as FormMetadata.ColumnNames is in the Form entity, removes that doubt. In the change-log routine I'll keep the fully qualified style, so the BusinessObjects namespace prefix stays and only the type segment changes from FormQuestion to FormQuestionMetadata. That keeps the edit mechanical and easy to review. The comparison logic, data types and other AddChangeLog arguments stay as they are.

There are some things to check. Switch case labels need compile-time constants, so the members of FormQuestionMetadata.ColumnNames must be const strings, not static readonly fields. I need to confirm that before relying on the switch compiling. The string values must match the old nested constants exactly. GetOriginalColumnValue looks columns up by these names, and the columnName handed to AddChangeLog ends up in stored change-log records. Any difference would silently drop changes or split history under a new name. IdFormQuestion appears only in the data-type switch and not in the change-log routine, and I'm keeping that as it is.

Other places probably need the same treatment. Any other use in this project of FormQuestion.ColumnNames, or of a bare ColumnNames inside FormQuestion code, should be moved over too. That includes queries, sorting and UI binding. I'll search the solution for the old path. If the nested class is removed as part of the consolidation, the compiler will flag the rest. Either way, the remaining entities should end up following the same pattern.

A test should pin down behaviour, not structure. For each FormQuestion column, the data-type lookup should return the same type string it did before: Int64 for the IDs and created-by user, DateTime for the created date, Int32 for sort, type, status and link field, String for title and possible answer, Boolean for the three flags. Then load a FormQuestion, change several fields including a date and a boolean, and build the change logs. Each entry should carry the expected column name and original value, with no missing or extra entries.